The emoticon bubble panel ignores resizing. After its size changes, the picture it paints and the positions it uses to work out which bubble was clicked still follow the old size. Clicks then select the wrong bubble, or none at all. The panel should re-lay its tiles, centred, for whatever size it has.

The `BubblePanl` keeps a cached `bubblesImage` and a grid of tiles built from `bubbleList`. That layout is probably computed once, when the panel is first set up, and not again when `Size` changes. Both the painted bitmap and the click hit-testing in `OnMouseClick` then use stale geometry. A test that sets the size to 300×80 should find the bitmap already at that size. A click at (40, 17) should raise `OnBubbleClick` with the first bubble's `BubbleImg`, because the re-centred first tile starts at (38, 15).

I want one routine that computes the grid origin and tile rectangles and redraws the bitmap, called from the resize path as well as at setup. Painting and hit-testing should read that same layout rather than each working out offsets on its own. The old bitmap should be disposed when it is replaced. A width or height of zero cannot back a bitmap, so that case needs a guard. Minimising or docking can shrink a panel that far.